When the pane rewrites citation fields, any text after the last citation in the field code is carried into the new code. Inserting several references also puts a closing FSCite tag after each one. Citation field codes should come out clean, with one closing tag at the end.

Right now, when a field code contains "FS.CITE" and "<MedCite", the code keeps the match of "(<MedCite.*)". That is everything from the first citation to the end of the line. The header before the first citation is dropped and rebuilt, but any tail after the last "</MedCite>" is not. The tail goes into the last piece from the split and so into the rebuilt code, probably along with whatever closing text follows it. I will end the capture at the last "</MedCite>" with "(<MedCite.*</MedCite>)". The greedy ".*" spans every citation, and the trailing text is then dropped, the same way the header is. The same extraction in the other update routine needs the identical pattern.

One edge case is a code that has "<MedCite" but no "</MedCite>". The match then fails and yields an empty string, where before it kept the text. That needs a look. Any stray text between citations is left alone. Insertion needs fixing too. Both insert paths append "</FSCite>" inside the loop over marked rows, so they should append it once after the loop. A test should insert two marked references and check that the field code is the header, both references, and a single "</FSCite>". It should also check that the result is numbered.